The signing client mishandles some edge cases. When a batch is in the No Abrir state, the client warns and exits, but the server still records the batch as CANCELADO, even though it was never opened. If loading the document list fails, pressing Firmar still tries to sign without any documents. If a document cannot be fetched, the viewer may show the previously viewed PDF instead of an empty one, which misleads the person signing. Double-clicking a grid column header tries to open a document that does not exist. Each case needs a clear, harmless result.

When the processing state is NO_ABRIR, the form shows the warning and calls Application.Exit. The doc comment on frmSignFastClient_FormClosing says Application.Exit also passes through that handler, and that any close before firmaExitosa is set reports CANCELADO. So a batch the user was never allowed to open gets marked cancelled. I plan to detach the FormClosing handler just before Application.Exit in that branch. I could instead add a flag and check it in the handler, or abuse firmaExitosa. But firmaExitosa means a successful signature, and an extra flag spreads this one-off case across two places. Unsubscribing keeps the exception right where it is decided. The handler's summary needs a clause noting this exception.

cargarDocumentos only logs its failures, a null list included, and leaves the grid empty. btnFirmar checks that a certificate is chosen and then goes on. With listaDocumentosFirmar still null, it probably fails deeper in the signing path. I will add a branch after the certificate check that shows "No se ha podido obtener la lista de documentos desde SignFastServer. Favor intente nuevamente." and returns. This matches the style of the existing certificate message. Disabling the button would also work, but then every place that reloads the list would have to keep the button state in sync. A check at click time is simpler. The comment in cargarDocumentos should mention that btnFirmar depends on this.

The viewer path has a stale-state bug. rutaArchivoTemporalPdf changes only when obtenerDocumento returns codigo 1. Otherwise the viewer gets whatever path was written last, which can be an earlier document. Resetting the field to null only in the non-1 branch would miss the case where the call throws. So I reset it right after reading idDetalleProcesamiento, before the try. mostrarDocumentoPdfFirmaHolografica writes the same field, so it gets the same reset. After that, a failed fetch opens an empty viewer, never an old document. The comment describing the old "last path written" behaviour must be rewritten.

A double click on a column header arrives with RowIndex -1. The handler stores it in posicionFilaDocumentoSeleccionado. Indexing Rows with -1 later in the viewer code would probably throw. An early return when e.RowIndex is below zero is enough. Header clicks never mean "show a document", so nothing else in the handler is needed for them.

Tests should pin these down. For a NO_ABRIR batch, the stub server should end with no estado file written for it, where the test currently expects CANCELADO. A header double click followed by a real row double click should open exactly one viewer, and that viewer should show the real row's pages. Starting the stub server with a missing input folder should make the listing fail. Pressing sign then has to show the new message and leave the batch state unchanged. The test helper that starts the server needs a way to pass that input folder.